Under Mono, the add-shoresh and add-mishkal dialogs behave wrongly when OK is pressed. The OK button's close arrives as a user close, or happens before the button's Click runs, so input is not validated or stored properly. Both dialogs should validate and save on OK, and keep the window open on bad input, on both Mono and .NET. The title-bar close should still skip validation.

Today the mishkal dialog validates and stores only when CloseReason is not UserClosing. Mono reports the OK button's close as UserClosing as well, so on Mono the OK path skips saving entirely. The shoresh dialog relies on AddBtn_Click running first and clearing ValidShoresh, which then makes FormClosing cancel. But Mono closes the dialog as soon as the button sets DialogResult, before Click fires, so a bad shoresh slips through. I'll key both handlers on DialogResult == OK, since that is what really tells the OK button apart from the title-bar close. In the shoresh dialog, FormClosing will call AddBtn_Click itself and set e.Cancel to !ValidShoresh. That means unhooking the Click handler in the designer so the add cannot run twice on .NET. ValidShoresh then simply records whether the last add passed.

The tests have to follow. For the shoresh test, I set DialogResult to OK instead of invoking AddBtn_Click directly, then check that closing with an invalid shoresh ("ילדה") cancels. For the mishkal test, I set DialogResult to OK and pass CloseReason.UserClosing, which pins down exactly the Mono case: a UserClosing close with OK still stores the record.